In the CAPL output buffer setup, both the constructor and InitTextCtrlCapabilities pass the control's output-buffer Init a callback built through a lazily cached local delegate that only calls DeleteText. The pattern is noisy and hard to read. The code should be simplified so the callback's intent is obvious, with no change in behaviour.

Right now both the CAPLOutputBuffer constructor and InitTextCtrlCapabilities declare a local CAPLOutputBufferDelegate set to null. They then pass Init an expression that assigns an anonymous delegate wrapping DeleteText() on first use, or reuses the cached one. In InitTextCtrlCapabilities the cache is pointless because Init is called at most once. In the constructor it only saves allocating a delegate per control that supports CAPL output. Every receiver still ends up with a delegate that runs DeleteText on this instance.

I'll pass DeleteText directly as a method group. The compiler converts it to CAPLOutputBufferDelegate, which assumes DeleteText's signature matches the delegate. That is probably a parameterless void, but I should confirm it compiles. The anonymous `delegate { }` form can ignore parameters, so a mismatch would only show up now. In the constructor this creates one delegate per supporting control instead of one shared instance. That shouldn't matter unless Init or m_CtrlCAPLOutputBuffer compares delegate identity, which needs a look. mBuffer and the SetToCurrentBuffer call stay as they are. A test should check that invoking the callback a control receives clears the shared buffer, for controls set up in the constructor and for those set up through InitTextCtrlCapabilities.